UskZhConverterTools.Instance() can hand out the shared converter before its dictionaries have finished loading. A second thread calling in during first-time setup may get the instance and convert text before ZhConverter is ready. The instance should only become visible to any caller once the converter is fully initialized, and a test should prove it.

Right now Instance() does a double-checked lock on _lock. Inside, it assigns instance = new UskZhConverterTools() first and only then, if isOpen, calls ZhConverter.Initialize("Dictionary", "JiebaResource"). A thread doing the outer null check without the lock can see a non-null instance while the first thread is still loading dictionaries, and then convert with an uninitialized converter. The fix is to run Initialize first and assign instance last, so publication follows setup. I'm also marking the field volatile so that unlocked read gets proper ordering. Lazy<T> would work too, but keeping the existing lock and isOpen check is the smaller change.

The test has to catch the race directly. It resets instance to null through reflection and sets ZhConverter's private s2tw field to IntPtr.Zero so it looks unloaded. Another thread calls Instance() while the test thread spins reading the field. As soon as it sees any instance, HansToTW("软件") must return "軟件". If the creator finishes before the spin sees anything, the test reads the field once more. Then it joins the creator and asserts that later calls return that same object.